The warehousing SQL query classes still sit in the FENTEVEX.Sql.warehousing namespace and pull in the communication datatypes and query layer through FENTEVEX-prefixed namespaces. The rest of the code base is moving to the MOT prefix, so these classes must live under MOT.Sql.warehousing and reference MOT.Communication.Datatypes and MOT.Query instead. While touching them, the long blocks of using directives for unrelated datatype areas (monitor, management documents, supervision and so on) should shrink to what the warehousing code actually needs, so the files are easier to read and the build stays consistent.

Some of these warehousing query files open the FENTEVEX.Sql.warehousing namespace and import a long list of FENTEVEX.Communication namespaces: TaskBase, Json.QueryCollector, the base Datatypes, and many sub-areas under Indications, Statistics, Monitor, Management and Supervision, plus Warehousing.Materials. Sibling files such as QrStock also import FENTEVEX.Query and FENTEVEX.Utilities and spell out FENTEVEX.Query.QueryExecutionCompletedEventHandler in their Execute signatures. Since the datatype and query layers are being renamed to the MOT prefix, every one of these references has to follow, or the file stops compiling.

In this file I move the namespace to MOT.Sql.warehousing and keep only MOT.Communication.Datatypes and MOT.Communication.Datatypes.Warehousing.Materials, next to System, System.Collections.Generic and the core and AppBase aliases, which stay as they are. I could rename every existing using one for one, but most of those namespaces look unrelated to warehousing. Carrying them over would only keep dead imports around and tie this file to namespaces that may not exist under the new prefix at all. The risk of trimming is that some type in the body may quietly resolve through one of the dropped namespaces, for example something from Supervision.Masterdata or TaskBase. I still need to check the rest of the file for that, and the compiler will catch any miss.

The same header rewrite applies to the other warehousing query files. Where a fully qualified FENTEVEX.Query type appears in a method signature, as in the Execute overloads, that qualification has to become MOT.Query too. FENTEVEX.Utilities is dropped in those siblings, which probably means nothing there uses it. That is worth confirming. One sibling still keeps a plain using FENTEVEX line, so the old root namespace presumably still exists somewhere, and I shouldn't assume it is gone. Callers elsewhere that refer to these classes by their FENTEVEX.Sql.warehousing name will need updating as well.

There is no behavior change, so the test is mainly a clean build of the whole solution. Beyond that, a check that these query types resolve under MOT.Sql.warehousing and that their Execute methods still accept a MOT.Query.QueryExecutionCompletedEventHandler would pin the rename down. Any reflection- or string-based lookup of the type names should also be reviewed.